When the flow manager injects an action into the running flow, it redirects the preceding action's "when completed" or "when condition not met" jump to point at the injected action. After the flow is reset, those jumps stay redirected even though the injected actions have been destroyed and the action list has been rebuilt from the map's reference list. A replayed or restarted flow can then jump to an action that no longer exists, or take the wrong path. A reset should restore every action's jump targets to what they were before any insertion, so each run starts from the map's authored flow.

Right now the reset routine destroys injected FlowAction game objects, clears actionsToProcess, sets currentActionIndex to 0, and copies mapFlowActionsReference back into actionsToProcess. The insertion path is different. When insertAsCompleted or insertAsConditionNotMet is set, it writes the new component's type and ActionID into the existing flowAction's ActionWhenCompleted/ActionWhenCompletedID or ActionWhenConditionNotMet/ActionWhenConditionNotMetID. Those are persistent changes to map-owned actions, and nothing undoes them. After a reset, the reference actions still point at an inserted type and ID that are gone.

I'll save the original (Type, int) pair the first time an action's completed or condition-not-met jump is overwritten. I'll use two dictionaries keyed by FlowAction, one per jump kind. The "save only if the key is absent" check matters. If several insertions chain off the same action before a reset, only the first value is the authored one, and later writes would save an already-redirected target. On reset I write each saved pair back and clear both dictionaries, so the next cycle records fresh originals. I could instead copy every action's jump fields when the flow loads. That would copy many actions that never change, and I'd have to work out where the load happens. Saving only at the point of mutation is narrower and sits next to the code that causes the problem.

One edge case is the action whose jump is redirected being an injected action itself. Reset calls Destroy on it first, and then the restore loop assigns fields on a component that Unity has only queued for destruction, since Destroy is deferred until after the current Update loop. That is probably harmless, since only fields are set, but it's worth checking. A test should insert after an action as completed and as condition-not-met, possibly twice on the same action, then reset. It should assert that both jump fields equal their authored values and that both dictionaries are empty.